The data-column collection in the chart framework has a misspelled name, "Indexs", in the protected property that derived chart classes use and in its private backing field. The misspelling spreads into every subclass that reads the series columns, and it makes the code harder to search and read next to correctly spelled members such as LabelColumnIndex and AddDataColumnIndex. I want the spelling corrected to "Indexes" everywhere it appears. How data columns are added, renamed, removed, cleared and bound to the table must stay exactly the same.

The class keeps its data series in a Hashtable. The keys are table column indexes and the values are series names. The backing field is mDataColumnIndexs, and derived classes reach it through a protected getter, DataColumnIndexs. AddDataColumnIndex adds a column only if its key is absent, and SetDataColumnIndex renames only an existing key. RemoveAt drops one key, Remove clears them all, and the binding method walks the table with an IDictionaryEnumerator. The only problem is the name: "Indexs" is not a word, and it sits beside methods that are spelled correctly.

I will rename the field and the property to mDataColumnIndexes and DataColumnIndexes and change every reference inside the class. That covers the ContainsKey, Add, indexer, Remove and Clear calls and the GetEnumerator call in the binding method. I could have added a correctly spelled property and kept the old one as an obsolete alias. But the property is protected, so only subclasses can see it. A clean rename is simpler and avoids keeping two names for one table. Subclasses outside this project would break, so I should check whether any exist before assuming nothing else needs it.

The other use I need to change is the chart subclass that builds series. It loops over DataColumnIndexes.Count to call NewSeries and then enumerates the same table to assign values. Both of those references move to the new name. Other derived classes probably use the property too, so I will search the whole project for "Indexs" to catch any left over, including comments. While I am in the table class, I will also rename the unclear local etr in the AddHeader overloads to header. That is the same kind of readability fix and changes no behaviour.

Behaviour stays identical. Duplicate indexes are still ignored, unknown indexes are still skipped on rename, and the Hashtable's unordered enumeration is kept, as the summary comment already warns. A test should confirm that adding, renaming, removing and clearing give the same series count and names. It should also check that a chart built from a bound table still creates one series per data column. Getting the project to compile is the main check.